The material-request line form under the task actions no longer builds against the updated WelriVio UI framework and the current data model. Several framework names this form depends on have changed or become ambiguous: field editability, form edit states, the source of a value change, and the layout setters. The contract lookup call and the work-task execution-instance states have also changed. The form needs to build again and behave as before. Lines should stay editable when they are being inserted or updated and read-only otherwise. Planned and reported materials should stay hidden in the matching execution states.

Right now the form builder sets `_quantityToIssueField`, `_serialNoField`, `_lbNoField` and `_configIdField` to `FieldEditability.Always`. The edit-state logic sets `Form.EditState` to `FieldEditState.Undefined`, `New` or `FullEdit`. The change handlers react only when `e.Source == ValueChangedSource.Direct`. In the updated framework none of these names line up any more. The sibling task-action forms (returns, clocking, pictures) are being moved onto the same vocabulary. Editable fields become `FieldEditability.InsertingOrUpdating`, and the read-only edit state becomes `FieldEditState.ReadOnly`, so this form has to follow.

The mapping is mostly mechanical, but I want the meaning kept. `Always` on these four fields was about letting lookup results be written back while the form is editable, so `InsertingOrUpdating` fits. `QtyIssued` stays at `Never`. In the edit-state method, the new-material case maps to `Insert` and the existing-line case to `Update`. Both read-only branches, the one with no work task and the one where editing is disabled, map to `ReadOnly`. Two other places compare against the old names and must change with it. `CanAddNew` was tied to full edit and now has to compare against `Update`. The `QtyToIssue` visibility check compared against `Undefined` and now has to use `ReadOnly`. If I miss either one, the build may still pass, but "add new" or the quantity field would quietly behave differently.

For the value-changed handlers, `PartNo_ValueChanged`, `LocaNoChanged`, the condition-code style handler and `QtyToIssueChanged`, the framework's source enumeration now names the user-originated path `Observer`. That is probably the path that matches the old `Direct`. I'll still check with the framework that programmatic writes, such as lookup write-backs, don't also arrive as `Observer`. If they do, `LoadMobileSyncPartAsync` could run again every time the part is reloaded.

`SetRegularLayout` and `SetCompactLayout` now take a single array of rows instead of a params list, so I wrap the existing rows without reordering them. `QtyToIssue` still comes before `QtyIssued`, as the comment requires. Some names now collide. `IToastService` exists both in `WelriVio.UI.Services` and in our Core services, so I alias it to ours. `Properties` gets an alias as well. `NavParams` is ambiguous at the PO-receipt navigation call, so I fully qualify `PoReceiptNavParam`. The `Collections`, `Objects` and `Rows` usings are no longer needed by the form, and dropping them probably also avoids more ambiguity. `LookupContract` now takes an extra boolean. I pass `false`, which I expect keeps today's behaviour, but I'll confirm what that flag controls before relying on it.

The execution-instance states have been renamed in `JtExecutionInstanceStates`. `CanShowPlanned` hides planned materials for the states that are now `Completed` and `Incompleted`. `CanShowReported` hides reported materials only while the instance is `Assigned`. Any unknown state still shows both. I'll update the doc comments so they match the new names.

Tests should pin down several things. With no work task, the edit state is read-only. A new material enters insert and an existing one enters update. `CanAddNew` is true only in update. `QtyToIssue` is hidden in read-only. `CanShowPlanned` returns false for completed and incompleted and true otherwise. `CanShowReported` returns false only for assigned. I'd also check that editing the part number from the UI still triggers the part reload.